The `ulst` member of the JPEG 2000 box-type enum, described as the UUID List box, has a value built from the characters 'u','c','s','t' instead of 'u','l','s','t'. As a result, real UUID List boxes in files are not recognised. The value should match the box's four-character code, so lookups by name and by value agree.

In this enum, each box type's value packs four ASCII characters into an int, with the first character in the high byte. For `ulst`, the second character is 'c' where it should be 'l'. A doc comment tells readers to go by the value and not the name, but that only records the inconsistency. A box read from a file with type 'ulst' will not match `ulst`, and anything tagged 'ucst' would be wrongly labelled as a UUID List box. Changing the name to fit the value would be wrong, because the Description and the neighbouring `uinf`/`uuid` entries make clear a UUID List is meant. So I correct the middle byte and delete the comment, since it no longer applies.

Before changing it, I need to check that no other member now holds the value 'u','l','s','t'. I also need to find any code that relied on the old 'ucst' value, such as a switch, a hard-coded constant or a test. A test should parse a four-byte 'ulst' code to `ulst`, check that it has the expected integer value, and check that `ulst` converts back to those same four characters.